The play-time counter advances too slowly whenever the game runs slower than normal speed. Play time should track real gameplay time scaled once by the game's time scale, so that it stops fully while paused and reports accurate totals otherwise.

In ConstantScript's update, outside the menu, splash and load scenes, playTime grows by Time.timeScale * Time.deltaTime. In Unity, Time.deltaTime already has timeScale applied. That means the scale counts twice. At timeScale 1 nothing changes, and at 0 both forms stop the counter. At any other value, such as slow motion, the counter advances at the square of the scale. The comment beside it describes the intent, which is to scale by timeScale so pausing stops it, but the code overshoots.

The fix is to add plain Time.deltaTime and reword the comment to say that deltaTime is already scaled. I considered unscaledDeltaTime multiplied by timeScale, which gives the same result, but it is more roundabout. The scene-name guard stays as it is. A test should set a fractional timeScale, such as 0.5, and check that playTime grows by about half of the unscaled elapsed time. It should also check that at a timeScale of 0 the counter does not move.